The static COM wrapper that every driver object shares is stored under an unclear name, ralbeMexOLEWrapper, which does not match the ICS driver naming used everywhere else (CICSDrv, CICSDrvOLEWrapper). New driver-specific classes, such as symbolic data blocks in a separate S7A library, derive from these base classes and call the shared wrapper directly. They should refer to it by a name that says what it is. The protected field should be renamed to icsDrvOLEWrapper across the base library so derived classes can use that name. Behaviour must stay the same.

In this file, the device-list methods do all their driver work through the shared static wrapper on CICSDrvObjectBase. These are the add path with its optional move above or below a target, removal, duplication, sorting and the plain move. Each checks for a nonzero return and then copies Last_COM_HResult and LastErrorString into lastHResult and lastErrorString before reporting false. Removal and sorting report success by comparing to zero. Add, duplicate and the move calls inside the add path report failure by comparing to nonzero. The wrapper is reached through CICSDrvObjectBase.ralbeMexOLEWrapper, a name that is unclear and does not match the CICSDrv prefix on the wrapper type and the rest of the API.

The reason to act now is that derived classes outside this library are starting to use the field. The new TIA and SIMOTION data blocks call the wrapper from their own helpers, and the TIA one casts it to CS7AOLEWrapper for the tag-name calls. If the odd name stays, it spreads into every subclass. Renaming later would then touch more code than it does now.

I am renaming the field itself to icsDrvOLEWrapper. I am not adding a second accessor such as a protected property that forwards to the old field. A forwarding property would leave two names for one object, and older code would keep using the old one. The field is protected static, so its users are limited to derived classes, and the project can be fixed in one pass. The base class header also gains INotifyPropertyChanged in the same round, and the TIA block's SymbolsSelected setter calls OnPropertyChanged. That is separate from the rename, and I will keep this file to the identifier change only.

Nothing about control flow changes in this file. Each call keeps its arguments, including the true/false insertBefore flag in the above/below branches and the cast of newDeviceHandle to int. The comparisons against zero stay exactly as they are. The existing comments stay true as well. A null device still throws on device.Handle before anything is changed. A failed move after a successful add still returns false with the device already added. MoveDevice on success still leaves the caller to refresh the list. The shared wrapper is still read immediately after the failing call, so the rule about not interleaving calls from different objects applies unchanged.

Besides this file, the declaration in CICSDrvObjectBase and its own uses in the property read and write paths have to change. Every other derived class in the base library that touches the field needs the same edit. Any code that looks the field up by its string name, through reflection or serialization, is probably rare but still needs a look, because the compiler will not catch it. The code that assigns the wrapper at startup also has to use the new name.

A successful build is most of the test, because a missed reference is a compile error. Beyond that, a test should check that the failure paths still carry the wrapper's HRESULT and error text into lastHResult and lastErrorString. It should do this for add, remove, duplicate, sort and move, and a success should still return true. It should also check that the S7A data blocks compile against the new name, and that their failure helper sets the same two fields.